Saving the persistent score queue while another thread is still enqueuing can go wrong. The iteration may throw, or the saved state may not match what was queued. Queued leaderboard score updates must survive a save that races with enqueues, so none are lost across restarts.

Right now FileQueue.Save walks the queue, builds a JSON array with a StringBuilder and writes it through Prefs, all without taking queueLock. Enqueue runs under that lock, probably, so a Save on one thread and an Enqueue on another can overlap. The enumeration may then throw because the collection changed, or it can persist a partial snapshot. I'll put the whole body of Save under the same lock, including the Prefs write. That way the snapshot and the persisted data always agree. I prefer this over copying the queue under the lock and writing afterwards, because two Saves could otherwise finish out of order and leave a stale copy on disk.

The test in StorageTests should pin this down. It pre-fills 2000 items, then enqueues 100 more on a background task while the main thread calls Save in a loop. After a final Save, a fresh FileQueue named "test" must report exactly 2100 items. Then it clears the queue so later tests start empty.